The clock-sync check reports states whose names don't say what they mean. A disabled or missing Windows Time service reports "not configured". A clock last set within the allowed window reports "synced". One set too long ago reports "needs attention". The command-line check mode writes the state name to its output file, and it chooses its exit code by testing for an "out of sync" state. The check probably never returns that state, so that exit code can't be trusted. The states should read Off, Synchronising, Stale and Unknown. The owner's warning should appear for Off and Stale, and the command line should exit 1 when the clock is stale.

`WindowsClockSyncCheck` sorts what the machine reports into a few states. A missing W32Time service, a Start value of 4, and a sync type of NoSync all return `NotConfigured`. A running service that is on the free-running local clock and has never set the time also returns `NotConfigured`. A last sync within `StaleAfter` returns `Synced`. Anything older, or a log that gives no sync record when one was expected, returns `NeedsAttention`. Everything else falls through to `Unknown`.

The trouble is the names. "NotConfigured" is also what the device code uses for settings that don't suit, yet here it covers a service someone has switched off. "Synced" overstates a clock that was set up to eight days ago. "NeedsAttention" says nothing about why. The command-line mode in `App` compares against `OutOfSync`. From what this check returns, that state probably never matches, so the exit code is probably always 0. Several places need to agree on one vocabulary: the enum, the check, the `Warning` property on `ClockSyncStatus` (which should fire for `Stale` and `Off`), and that exit code.

I'm renaming rather than adding states, because the branches already split cleanly. The four "nothing keeps the clock in time" cases become `Off`. The within-window case becomes `Synchronising`. The too-old case and the log-has-no-record case become `Stale`. `Unknown` stays for when the machine couldn't say. I'm leaving the detail messages and the `since <= StaleAfter` comparison untouched, so a sync exactly eight days ago still counts as `Synchronising`, as the comment says. `App` should exit 1 on `Stale`. Other callers, any settings screen that shows the state, and existing tests that name the old members still need a look, since the names will no longer compile.

Tests should pin each branch to its new state: missing service, Start 4, NoSync, and the local clock that has never synced all give `Off`. They should hold the boundary at exactly `StaleAfter` as `Synchronising` and just past it as `Stale`. The case where the log query succeeded but held no parsable time should give `Stale`. `Warning` should return the detail for `Off` and `Stale`, and null for `Synchronising` and `Unknown`.